The installer argument parser's comment says a two-part argument such as "A,B;en-US" starts the wizard interactively, but the parser rejects anything other than three parts. The existing test cannot tell these apart. The requirement for features, culture and mode should be documented correctly and covered by a test.

Right now the installer argument is split on ParamSeparator and handed to GetMultiple. The comment above the installationType default says Interactive is the default, so a two-part argument runs interactively. GetMultiple, though, throws ArgumentException for any part count other than three. So the Interactive initial value only exists to satisfy definite assignment. The test InstallersArgumentGivesFeaturesCultureAndMode looks as if it covers this, because it expects "Firewall;en-US" to throw. That input fails for two possible reasons: a missing mode, or probably an unknown feature name that Enum.Parse rejects. The assertion passes either way, so it pins down nothing about the part count.

I'll fix the comment rather than change behaviour. Requiring all three parts is what the code actually does, and the callers probably depend on it. In the test I'll separate the two failure causes. "Firewall;en-US;Silent" checks that an unknown feature throws even when all three parts are present. "AdminConsole;en-US" checks that a known feature with only two parts still throws ArgumentException. I'll also rename the test so it states that all three parts are needed.